Several ladder and hook handlers in CMotorPeaton use local variables with meaningless numeric suffixes, such as Dif2, infoEscala0, infoEscala1, infoEscala2 and infoGancho2. The numbers carry no meaning and suggest that other variables named Dif or infoEscala exist nearby, when they do not. That makes the climbing state logic harder to read and review, especially the paired up/down/stopped counter updates. Please give these locals plain, meaningful names. Behaviour must not change at all: same states, same animation modes, same counter updates, same destination heights.

The motor code for climbing ladders and hooks is a long set of switch cases in CMotorPeaton. Each case block fetches the ladder's TInfoEscala or the hook's TInfoGancho from m_pEscala or m_pGancho via GetInfoEspecial and works with it. The locals holding these objects are named infoEscala0, infoEscala1, infoEscala2 and infoGancho2. The angle difference used to decide bSinEncararse is called Dif2. Nothing in these scopes is named Dif, infoEscala or infoGancho, so the suffixes add nothing. A reader has to check whether infoEscala1 and infoEscala2 are different objects, when each is simply "the info of the current ladder" inside its own case.

The fix is a pure rename. Dif2 becomes Dif in both places where the facing angle is compared against TAngulo.MakeAnguloGrados(1f). infoEscala0 and infoEscala1 become infoEscala, and infoGancho2 becomes infoGancho. For the STIN_ESCALANDO_DETENIDO / STIN_FALLADO handler I use infoEscalaDetenida. That block handles a character stopped on the ladder: it decrements the stopped count and increments the descending count. A name that says "stopped" reads better there than a bare infoEscala. I considered extracting a small helper that returns the ladder info or null, since the same null-checked GetInfoEspecial cast appears more than once. That would change the structure, though, and mix a refactor into what should be an obviously safe rename. I leave it alone.

The main thing to get right is C# scoping. Reusing infoEscala in two different cases only compiles because each case body is wrapped in its own braces. C# also rejects a local that shadows one in an enclosing scope. So I need to confirm there is no enclosing variable named Dif, infoEscala, infoEscalaDetenida or infoGancho, and no sibling declaration in the same block, at each site. The two Dif sites near the top and further down are far apart. They still need a look to confirm they sit in separate methods or blocks. The compiler will catch any clash, so a clean build settles it.

Semantics must stay exactly as they are. In STIN_ESCALANDO_PARA_ASOMARSE the info object is cast and then never used. I keep the cast rather than dropping the statement, because removing it would remove a runtime type check and so change behaviour. The order of DecNumBichosBajando and IncNumBichosSubiendo, and of DecNumBichosParados and IncNumBichosBajando, stays as it is. The comment about keeping those moves paired still applies word for word. The top computation GetPuntoAlto().z + -67.82f and the fAlturaSabana destination are untouched.

As locals, these are all method-scoped and nothing outside can refer to them. No callers need updating. I should still scan this class for any other Dif2 or infoEscalaN that I might have missed, so the naming is consistent everywhere.

For verification, the build succeeding is the main check, since a rename either compiles or it does not. Beyond that, any existing test that drives a pedestrian through climbing should still pass unchanged. That covers starting to climb a manual or fence ladder, switching from descending to climbing up, resuming descent after STIN_ESCALANDO_DETENIDO, and climbing a hook. Such a test should check the final m_Destino.z, the chosen TModoAvance, and that the ladder's bajando, subiendo and parados counts sum to the same total before and after each transition.